The text that the game host's show command prints tells a player or a test the HUD, the eye positions, the score marks and the tutorial state. It says nothing about what is coming down the track. Someone driving the game from text can't tell whether an obstacle or a coin lies ahead of either eye, which lane it is in, or how close it is, so they can't choose when to switch sides. While a game is in play, the output should list, for each eye, the live obstacles and the coins ahead of it, nearest first. Each entry should give its lane and its distance, and an obstacle should also give its size. Burst obstacles should not appear.

Today the show text is one formatted block of HUD texts, both eyes' x positions, the score marks and the column indexes. After that come optional tutorial, store and pack lines. The track itself never appears, so a text-driven player or a test can't reason about upcoming hazards. I'll add one line per eye, and only when GameManager.gameState is InGame, so that menus and the store stay as they are. The line goes right after the main block and before the tutorial part, so it still prints while the tutorial is paused.

I'll use collider bounds, not transform positions. Obstacles differ in size, and a coin or obstacle can sit partly alongside the eye. Bounds give the true leading and trailing edges and also the size across and along the track. I collect ObstacleController children of GameLayout.obstacleParent, skipping isDead ones so burst obstacles drop out, and CoinController children, which I tag as coins. The side is decided by the sign of the centre x compared with eye.isLeft. The lane is whichever is nearer, the centre slot or the wall. I build both from GameManager.borderSize, playerSize and frameSize rather than keep a stored column index, because what matters is where the thing actually sits. The gap runs from the eye's front, its min z, to the thing's max z, clamped at 0 once they are alongside. That clamp is why the filter keeps anything whose min z is still below the eye's max z. I also drop things wholly past the far frame edge, at minus half of frameSize.y, since those aren't on screen yet. Entries are sorted by max z descending, which puts the nearest first. An empty side reads "clear".

Numbers are formatted with CultureInfo.InvariantCulture so decimals don't turn into commas under other locales. The output also needs System.Globalization and Math, and probably a look at the using lines.

A test should play until the tutorial pauses. It should then check that the exact lines appear: left clear, and the right side listing the two tutorial obstacles in order with their lanes, gaps and sizes. Next it kills the nearest obstacle and checks that it vanishes from the list. Finally it holds right for a while and checks that the remaining obstacle is still listed, followed by a wall-lane obstacle. The gap values there change with the run, so that last check should only match their pattern.